The Join Images window looks complete but does almost nothing. When it opens, no settings are loaded, so its controls have nothing to bind to. Save does nothing. Changing the scale or quality sliders never updates the preview. Changing the horizontal count never redraws the grid preview, and Next only exports the slides and switches to the preview tab without joining them. The window should load default settings when it opens and keep the grid preview and the joined-image preview in step with what the user picks. Save should then write the joined image.

Right now MetroWindowJoinImages_Loaded only sets NumHoriCount.Maximum to 1. It never creates Settings, PreviewHandler or dialogSettings, and it never sets a DataContext, so the bindings have no source. ButtonSave_Click and RefreshImage have empty bodies. numHoriCount_ValueChanged has no Handles clause, so it never runs. ButtonNext_Click calls ExportImages and selects TabItemPreview, but nothing joins the exported slides into an image. Every symptom comes from handlers that are empty, incomplete or not wired.

In Loaded I will build Settings from JoinImagesSetting.DefaultSetting() and create PreviewHandler with JoinImageInfo.Create on Settings.TempImagesFolder. Because the joined image sits in the same temp folder as the exported slides, closing the window cleans up both. I will also build dialogSettings with the affirmative button text, call RefreshGirdPreview, and set DataContext to Settings and TabItemPreview.DataContext to PreviewHandler. The Activated handler needs care. Activated fires before Loaded, so a Handles clause would run before Settings exists. I will attach it with AddHandler at the end of Loaded instead, and I need to make sure it is not also wired with Handles somewhere else, or it would run twice.

For the count, the binding updates HorizontalCount only after ValueChanged fires. If the handler just called RefreshGirdPreview, the grid would be drawn from the old count. So I will write e.NewValue into Settings.HorizontalCount first, keeping the current value when NewValue is Nothing, and then refresh. RefreshImage treats SliderScale as a percentage of PreviewHandler.OriginImageWidth, takes the quality from SliderQuality, and calls LoadPreview. Next will call ExportAndJoin, and Save will reuse JoinImages_ContentRendered. I still need to check that both already do the export-and-join work they are meant to, rather than duplicating it here.

A test should pin down that the preview width is the scale percentage of the original width, for example half the width at 50. It should also check that the grid redraw uses the new horizontal count and not the previous one, and that the Activated logic does not run before Settings has been set.